The advance-documents grid on this accounts-receivable form no longer builds against the current Brabevex client library. The grid component's MountColumns, Fill and MountRowPre now take hasAppCols, hasModifiedRows and modified by reference rather than as output parameters, so the existing calls are rejected. Several imported Brabevex namespaces are also unused, and some probably no longer exist. The form should compile again and behave as before: columns mount, the grid fills, and rows are built, with those flags passed through correctly to and from the component.

The form drives componDgGridDocumentosAdiantamento through three-step Pre/main/Pos sequences inside try/catch blocks. MountColumns, Fill and MountRowPre currently receive hasAppCols, hasModifiedRows and modified with out. The library now declares those parameters as ref, so each call must use ref to compile. The other arguments keep their current modifiers: FillPre still yields foreColor through out, and MountRowPre still yields eventType and complementaryInfo through out. Sibling forms in contas a receber, contas a pagar and notas fiscais need the same adjustment, which shows this is a library-wide signature change. The fix is to adapt each call site, not to wrap the component.

Switching to ref is not purely cosmetic. With ref, the variable must be definitely assigned before the call. hasAppCols and hasModifiedRows are probably ref parameters of the enclosing event handlers, as they are in the contas a pagar form's dgBrabevexObjs_MountColumns(ref bool hasAppCols), so they are already assigned. I still need to check how modified is declared around MountRowPre and give it an explicit initial value if it is a plain local. Semantics also shift: the component may now leave the caller's value untouched instead of being forced to overwrite it. Whatever value the handler received therefore flows through unchanged unless the component changes it.

While I'm in the file I'll drop the usings the compiler no longer needs: Brabevex.Exception, the typed table adapters, BrabevexUtil, BrabevexDataBroker and Component.Action. Any of these that no longer exist would also break the build. I'll confirm nothing else in the file references them. The ordering of the Pre/main/Pos calls and the catch handling stay as they are. A check should confirm the form compiles, that opening it mounts the grid's columns, and that filling and row mounting report the modified flag back to the caller.